The app has no help pages for setting a passcode or for signing in with LINE. It also keeps no record of a premium purchase, of whether the purchase info has been shown, or of a LINE login in progress. These features need that state to survive restarts.

The utility class holds a nested set of URL constants, such as ImgIcon and the AssetBundle path built from Api.Url. It also has a settings section where each boolean, like IsInAppPurchased, wraps the private Get and Set helpers with a string key and a default of false. There is nothing yet for a passcode help page, a LINE help page, a premium tier purchase, a once-only purchase notice, or a flag that marks a LINE login as in progress. That last flag probably matters because the login hands off to an external app and control comes back later. I am adding two help URL constants next to ImgIcon. I am adding three boolean properties built the same way as IsInAppPurchased, so they share the same storage and default to false.

Each key string should match its property name so nothing collides with an existing key. The screens that open these URLs and that read or set the flags live elsewhere and still need wiring. In particular, IsLineLoggingIn has to be cleared on success, on failure and on cancel, or the app may stay stuck in a login state. A test should pin down that each new flag reads false on a fresh install and keeps a set value after being read back.